The date editor control misbehaves in two ways. Browsing months in the dropdown calendar commits a value even though the user never clicked a day. Clearing the text or typing an invalid date leaves some other value stored instead of treating the field as empty. The editor should change its value only when a day is actually picked, and it should treat unparseable input as no date.

The constructor wires dropdown.dtp.DateChanged to dtp_DateSelected. If dtp is a standard MonthCalendar, DateChanged fires whenever the displayed selection moves, including month navigation with the arrows. So scrolling through months probably overwrites the value. DateSelected fires only when the user explicitly picks a date, and it uses the same DateRangeEventHandler signature. Switching to it needs no change to the handler.

In the text-commit path, the result of TryParseExact on mtxt.Text is discarded. When parsing fails, time holds DateTime.MinValue, and that gets compared against the stored day. If the days differ, the code goes on to add the current hours to MinValue and store the result, so the value is not cleanly MinValue. I want to capture the parse result and set _aaValue to DateTime.MinValue outright when it fails. The existing logic stays as it is: keep the stored time if the day matches, otherwise use the current clock time. Tests should cover month navigation not changing the value, an empty or malformed mask giving MinValue, and a same-day edit keeping the stored time.